When English is selected and a blind type is then picked on the main window, the blind chooser window still opens with its captions in the default language. It should open already translated into the current language, just as the main window's own controls already are.

Today the Load handler of uctlFormStoreTemplate only posts Charger through BeginInvoke so the lists get filled after the caller has set Tag and Flag_Spectral. It never applies the translation. The comment in the new test says the main window closes the chooser first, so each opening is a new instance, and a translation applied once to an earlier instance is lost. The fix is to call LoadTanslation(Me, culture) in that same Load handler, inside the DesignMode check and before Charger is queued. Load runs within Show, so any title the callers set after Show still overrides the translated one. Translating inside Charger would happen too late and would overwrite that title.

The test switches to English with mnuLangueAnglais_Click, checks chkStore00, picks index 0 in cboStore02, then sets cboStore03 to "TexSol" to open frmChooseStore. After a DoEvents it checks that chkRechercheStore00 reads "All ranges" and that cmdRechercheStoreAnnuler reads "&Cancel". It closes the form at the end.